The test harness that starts a real node on loopback for client endpoint tests only wires up accounts and node records. It has no room or mailbox services, no peer door and no device-link routes. So nothing can test rooms, direct messages or device linking end to end against a real node, and certainly not across two nodes. I want that harness to start a node the way the server program does. Rooms, mailboxes, peer gossip, the peer websocket route and the link mailbox routes should all be live, so two harness nodes can connect to each other and people on them can talk.

Right now the node in these tests registers ClientEndpoint, AccountClientHandler, NodeClientHandler, the onion forwarder with a LoopbackDialer, and only the /ws/client and onion forward routes. There is also a test checking that a node refuses a request it has no handler for, and it uses ListRooms as the example. Once room handling is wired in, ListRooms will be answered, so that check needs a request the node still does not serve. LeaveCall fits, since calls are not part of this. The test would then expect the message "This node doesn't answer LeaveCall requests."

The gap is what the test node doesn't have. I want a new suite of tests where people make rooms, send direct messages and link devices, on one node and across two. That needs the same service graph the program builds. I could write a second, separate harness for those tests, but that would copy most of this startup and the two would drift apart. So I'll extend Node.StartAsync here and have the new tests reuse Node by alias. In it I'll register the IPeerProtocol implementations: UserGossip and DeviceListGossip, so account records travel between nodes, plus ObjectSync, ListingGossip and MailboxForwarding. Beside those go PeerConnector, the room ownership, purge, delete and forwarder services, a RecordDirectory of RoomListing whose publish check goes through RoomOwnerships.MayPublish against the device-list directory, RoomClientHandler, the mailbox options, settings, intake, router and client handler, and LinkMailboxes. The listing directory's capacity and expiry, built from ListingGossip.Lifetime and peerOptions.MaxClockSkew, should match what the program uses. I'll check that against the program rather than guess.

Routes come next. /ws/peer accepts a websocket and runs PeerManager.RunSessionAsync as responder. It stops when either the request aborts or the app is stopping, the same way the client route does. The two /api/link/{id} routes that post an offer or a reply need a bounded body read. The program has ReadLimitedAsync for that, so I'll keep a private copy here: it reads in 16 KiB chunks and returns null once the total would pass the limit. The limits are 4096 for an offer and 8 MiB for a reply, and an over-limit body or a refused post gives Conflict.

Ordering is the tricky edge. A node has to advertise its peer endpoint in its NodeRecord, but the port is only known after StartAsync. So I'll set Jaw:PublicEndpoints:0 after start, with ??= so a test that names its own endpoints keeps them. That means merging LocalNode's record into the node directory has to move to after start too. Otherwise the record probably gets built before there is an endpoint. I should confirm that LocalNode reads its record lazily enough for this to work.

The loopback dialer currently sends every connect to this node's client door. Once peers dial each other, a 127.0.0.1 endpoint is another test node and has to be dialed as it is. Only onion addresses should go to the client door, so I'll branch on endpoint.IsLoopback. Person also needs an overload that takes an endpoint, a NodeId and an optional IdentityService, so the new tests can join real nodes.

For tests, I want to pin down a few things. Two people on one node create a room, accept the invite and exchange messages. Paging through FetchRoomAsync should take more than one page and return every stored object. A direct message should reach someone on the same node and someone on a peer node after the nodes gossip account records. And the renamed unanswered-request check should still pass.